On the Session Details pane, running under Mono, two things go wrong. When the first session is added to an episode, its problems list stays tied to whatever was shown before, so the new session's problems are not displayed or edited. When the date of an existing session is changed and the user tabs on to the start time and leaves the pane, the time boxes write the old day back, so the saved start and end keep the original date. Both should behave correctly and be covered by tests.

The pane hooks sessionsBindingSource.CurrentChanged to sessionsBindingSource_CurrentChanged, and that handler points the problems binding source at the current session's SessionProblems. Under Mono, adding the very first session through the grid container's add button makes it current without raising CurrentChanged, so sessionProblemsBindingSource keeps its old DataSource. I don't want to rework how the binding source raises events. Instead I'll also wire sessionGridContainer.addButton.Click to the same handler. Running it one extra time on later adds should be harmless, because it only re-points the problems source.

The date problem comes from startTime and endTime being bound to the same DateTime values that the sessionDate picker changes. Moving the date shifts StartDateTime and EndDateTime, but Mono's bindings don't refresh the time pickers. When focus reaches startTime and later leaves it, the stale value, still on the old day, is written back. The fix is to handle sessionDate.Validated and call ReadValue on the first binding of each time picker, so they pick up the moved values before they can push anything back. This assumes each time picker has exactly one binding, at index zero, which I should confirm in the designer file.

The tests need to pin down both cases. For the first, add a session on an empty episode, then assert that the problems binding source's DataSource is the same object as that session's SessionProblems. For the second, insert a session from 9 to 10 today. Then set the date to yesterday, focus startTime, and navigate away while answering Yes to the lock prompt. Reload the session by ID and check that it now runs from 9 to 10 yesterday.